Several scripts qualify member access with a redundant `this.` (for example `this.renderer.enabled` in HiddenObject's Activate and Deactivate). This clutters the code and breaks the project's style. Remove the unneeded qualifier everywhere it appears, with no change in behaviour.

In HiddenObject, Activate moves the object to its default layer, turns the renderer on, and refreshes the scene label if HiddenObjectScene is active. Deactivate moves it to the ignore layer and turns the renderer off. Both reach the renderer through `this.renderer`. No local variable or parameter in those methods is called `renderer`, so the qualifier adds nothing. The bare name resolves to the same inherited member. The same pattern shows up elsewhere: `this.gameObject` in AmethystUser's Start and Update, and `this.StartAction` in ClearCurrentItemAction.Skip. So I am treating this as one style pass across the files, not a fix to HiddenObject alone.

I will drop the qualifier only where nothing local shadows the member. If I added a new convention, such as a prefix rule, I would be renaming things instead of just dropping noise. Nothing changes at runtime. The real check is that the project still compiles and the renderer still toggles exactly as before. A quick test that activating shows the object and deactivating hides it is enough to confirm that.